In UpdateOperationStatus, the local that holds the event's position is called `num`. That name says nothing about what it is, which makes the bounds check and the array lookups harder to follow. The variable should read clearly as the status row being updated. Behaviour must not change.

UpdateOperationStatus casts the PartitionerEvent to an int and stores it in `num`. That value serves as a row position. It is checked against `labels.Length`, and the method returns early if it is negative or past the end. It then indexes `states` and `icons` to record the state and set or clear the icon image. Because the name `num` is generic, a reader has to infer that labels, states and icons are parallel per-row arrays. Renaming it to `row` makes that plain and sits well with the existing comment about events that have no matching row.

The rename is local to this method, so no callers or other files need to change. I keep the cast, the bounds comparisons, the Ready-offset image mapping and the null-image fallback exactly as they are. Existing behaviour tests should pass unchanged. Out-of-range events must still be ignored, and states past the image range must still clear the icon.